When a user tries to enter a virtual class too early or after it has ended, we have no way to tell them which case applies. They need a distinct, user-facing message for "the meeting hasn't started yet" and "the meeting is over", so they know whether to wait or give up.

The shared status-code enum EBaseMessageStatusCode supplies every message the services return, each value with a Persian Description. It has codes for RecordNotFound, AccessDenied, TimeOut and others, but nothing about meeting timing. The new virtual-class entry flow checks the current time against the meeting's start, minus an allowed early-entry window, and against its end. Each of those outcomes needs its own code. Reusing AccessDenied or TimeOut would hide the reason from the user, and TimeOut's text is about a response running out of time, which is the wrong meaning here.

I'm adding two members, MeetingNotStarted and TheMeetingIsOver. Each gets a Description, and I place them so the enum keeps its alphabetical order. Inserting them shifts the integer values of the members after them. Anything that stores or sends these codes as numbers probably needs a check. A test should confirm that entering before the window gives MeetingNotStarted, entering after EndDate gives TheMeetingIsOver, and each resolves to its description text.